The chat test suite does not check that the chat-room view stays in step with the chat groups, or how the read marker behaves. We want a test proving there is one room per group, in group order, that a sent message reaches its room, and that marking the newest message read clears the unread count while an older id never moves the marker back.

Earlier tests in this file cover creating chat groups and checking that a sent message appears in the group's Contents after polling. Nothing yet covers game.Chat.ChatRooms, the per-group room view, or UpdateLastReadId. I'll add a Fact that reuses the GameModelTests.Run harness and the existing CreateAsync helper, then picks out the alliance group. Taking the rooms collection before CreateAsync runs checks that it follows groups added later, rather than only reading a snapshot taken after setup.

The test first compares the sequence of group ids with the ChatGroup ids of the rooms, which pins both the count and the order. It then sends "rally at the gate", waits on Polling.Polled and looks for the message in the room's Items. Marking room.LatestId read should bring UnreadCount.Item to 0. The edge case is going backwards: calling UpdateLastReadId with a ChatId whose message id is 0 must leave group.Storage.Setting.LatestMessageId equal to the room's latest message id. That guards against a stale or out-of-order call rewinding the marker.